With the editor started and no template open, the template commands should do nothing. These are set description, set background colour, make transparent, clear background image, and undo and redo from both the toolbar and the menu. Nothing should fail or change. Nothing currently checks this, so a missing guard on the current document could go unnoticed.

These handlers act on the editor's currentDocument. When the editor starts without a template, that field is null. If any handler reads it without checking, the app fails as soon as someone clicks the menu item or toolbar button before opening a template. I'm not sure every one of these handlers guards against null, so I'll check each. Wherever a check is missing, the fix is an early return in that handler. I'll avoid disabling the menu items, because the handler can still be reached by other paths.

The test starts the editor with Ui.StartEditor and asserts that Current(editor) is null, which proves the precondition. It then calls each handler by name through Ui.Call with a null sender and EventArgs.Empty. Calling them directly skips any enabled-state checks, so the test exercises the handler bodies. The test passes if nothing throws. Because some of these handlers probably open dialogs, this also pins down that no dialog shows up without a template. At the end the test closes the editor.